The garnish step stores the chosen bun shape in a field called WHT. The name does not say what it holds, so anyone reading the Awake setup or the prefab choice has to trace it back to MainGameManagerScript.b to learn that it picks between the two bun shapes. Please give it a name that says it is the bun shape, matching what the cut step now uses. Behaviour should stay exactly the same.

In GarnishScript, WHT is copied from MainGameManagerScript.b in Awake. A value of 0 turns on burgerlower1 and 1 turns on burgerlower2. The same value indexes the Uper sprite array for panelUper. Later, when a is 7, it chooses between prefeb[7] and prefeb[8]. So WHT is plainly the bun shape, but the name hides that. CUTScript is getting the same treatment and calling its copy bunShape, with a comment saying 0 or 1 are the two shapes and other values show no bun. I'll use that same name here so the two scripts read alike.

This is a rename of a private field only. Its type, where it is assigned and every comparison stay as they are. I must catch every use: the switch in Awake, the Uper index, and both checks in the a == 7 branch. If I miss one, the compile fails. I'm not renaming b on the manager itself. That would mean touching the manager and every script that reads it, which goes beyond this task, so it probably needs a look later. There is no new logic to test. A quick play through the garnish step with each bun shape should show the same lower bun, upper sprite and prefab as before.